The method in our foreign mail data access code that gathers related letters uses Hungarian-style local names, lstmail and lstgroup, which hide what the lists hold: relation rows and group ids. Rename them to plain descriptive names so the method reads clearly for the next maintainer. Nothing about its behaviour or results should change.

The method opens an AutomationEntities context and collects the distinct Groups values for rows in Aut_ForeignMail_Relation_tb whose MailNumber matches the given mail. For each group it builds qRelation, a join against Aut_ForeignMail_tb. It then intersects that with the relation set, which eagerly loads "Aut_ForeignMail_tb.Person_tb.Norrelin_tb", and appends the results to a list that it returns. The logic is fine. The problem is the local names. lstmail actually holds Aut_ForeignMail_Relation_tb rows, not mails, and lstgroup holds group ids of type long. The prefix repeats the type and the nouns mislead.

I'll rename lstmail to relations and lstgroup to groups, and update the foreach source and the return statement to match. These are locals, so nothing outside the method can depend on them and no other file needs touching. The loop variable item and qRelation stay as they are, to keep the change narrow. No query text or Include path changes, so existing tests of this method should pass unchanged. If a test exists, it should still pin down that the returned relations come with their letter, person and post already loaded.